Several files in the mod spell out framework types with their full namespace inline, for example System.InvalidOperationException, System.StringComparison.Ordinal, System.Collections.Generic.IEnumerator<string>, System.Action<Junimo>, System.Array.Empty and System.IO.InvalidDataException. Other code refers to types by their short names, so the style is mixed and these lines are harder to read. I want these references written with short names throughout, in line with the rest of the code. Behaviour, exception types and messages must stay exactly the same; this is a readability cleanup only.

In this file the verbose references cluster in a few places. The two guard throws use System.InvalidOperationException: one fires when the movie theater entrance check count is not 4, and one fires when the broadcasted-mail replacement count is not 1. The progress-id predicate calls StartsWith with System.StringComparison.Ordinal and parses the "lb_" suffix through the static form System.MemoryExtensions.AsSpan(id, 3). SharedMailEntries declares its return type as System.Collections.Generic.IEnumerator<string>, and RewardFlagId uses the same fully-qualified StringComparison. None of these qualifications does anything. They are noise.

I will switch each to its short name. For the span parse I will use the extension-method form, id.AsSpan(3). It binds to the same MemoryExtensions overload, so the 1 to 21 range test on the parsed number stays the same. I will leave Netcode.NetStringHashSet qualified because it is a game type, not a System one, and this cleanup only covers System types. The same treatment applies elsewhere. PersonalMail's fallback becomes Array.Empty<string>(). CommunityCenterFinale's delegate field and its MethodDelegate type argument become Action<Junimo>. ProgressLocations' switch default throws InvalidDataException.

The real risk is name resolution, not logic. Each file must bring System, System.Collections.Generic and System.IO into scope, through explicit using directives or implicit/global usings. I still need to check that for every file I touch and add any missing directive. I also need to check that no imported game or Harmony namespace exposes a type called Action, Array, InvalidDataException or IEnumerator, because that would make a short name ambiguous or bind to the wrong type. If the compiler reports an ambiguity, that file needs an alias or should keep its qualification, not a guess.

No new behaviour needs testing. The main check is a clean build with no new ambiguity errors or warnings. Existing behaviour worth confirming still holds: the predicate accepts "lb_5" and rejects "lb_22", the ordinal prefix matching treats "JojaMember" separately, and both guard exceptions keep their types and message text. The finale delegate should still bind to Junimo's finalCutscene when the class is initialised.